Two places in the transaction-result handling give poor names to the local that receives the output of emv_retrieveTransactionResult. One is the chip-card path that merges tags after a reversal check. The other is the path that resets SDK status before and after the call. The names "tmp" and "ctmp" say nothing about what the variable holds, and they are easy to mix up when reading one path next to the other. Please give them names that describe their contents so the code is easier to follow. Behaviour must stay exactly the same.

In both spots the code sets cData.Event to the EMV-data event type. It then declares a ZALNORIATransactionData local as null and passes it by ref to sharedController.emv_retrieveTransactionResult along with a fixed tag list. It then checks that the result and its emv_unencryptedTags are not null. In the first block the new emv_unencryptedTags array is built from two parts: the bytes of resData starting at offset 6, for resData.Length - 9 bytes, followed by the retrieved tags. In the second block, which sits between two resetSDKStatus calls and comes just before the TransactionData callback, the retrieved tags are simply copied into cData.

Nothing is broken. The problem is readability. "tmp" and "ctmp" suggest throwaway scratch values, but this is the transaction result whose tags go out in the callback. The "c" prefix also has no clear meaning, and a reader might connect it to cData, which would be wrong. I'll use resultData for the first block and swipeResultData for the second. Having two different names means a search finds exactly one block. I'm assuming the second block belongs to the swipe path from its surrounding context. I should confirm that against the enclosing branch before I settle on the name.

I thought about pulling the duplicated retrieve-and-copy sequence into a helper, since both blocks use the same tag string and the same null checks. But they differ in how they build the output array: one merges data, the other copies straight. A helper would need a parameter or two variants. That is a larger change than the clarity problem calls for, so I'm limiting this to renaming.

The rename has to reach every use: the declaration, the ref argument, both null checks, the Length used to size the array, and the source argument of Array.Copy. The offsets and lengths based on resData, the else branch, and the order of the resetSDKStatus calls and sendCallback all stay as they are. The new names must not clash with any local already in scope in the enclosing method. That is worth checking before I build, because resData and cData are nearby and the method is long.

Since behaviour doesn't change, a test should pin down the output for the first block. It should feed a known resData and a stubbed retrieval result, then assert that emv_unencryptedTags equals the resData slice followed by the retrieved tags. It should also assert that the second block passes through exactly the retrieved tags. A successful compile with no warnings about unused or shadowed variables confirms the rename is complete.